Nearly every test class in the start-up suite repeats the same boot-then-step-past-the-what's-new-pages sequence of waits and presses, and some also change options. When that sequence changes, each copy must be edited by hand. Tests should share one way to reach the title menu, optionally setting options on the way.

Right now StartTest only offers SetOptions, which opens the options panel, calls the sub-menu, runs the commands, and presses 0 twice to leave. Getting to the menu in the first place, meaning Boot() followed by "wait 9" and three rounds of "press 1"/"wait 1", is copied into LobbyTests, ScoresTests, TitleTests (its private Menu), AchievementTests' Lobby array, and the Workshop, Twitch and AudienceModeration helpers. LobbyTests and ScoresTests also wrap SetOptions in their own check for an empty options list.

I'll merge the two steps into one helper that boots, gets past the pages, and only opens the options sub-menu when options are given. That moves the empty-list check into the base class, and a plain call with no arguments just lands on the menu. SetOptions has no other caller I know of, but that needs a look before I remove it. The Workshop, Twitch and AudienceModeration helpers open the panel and do not back out, so they keep their own panel commands after the bare call. AchievementTests has to drop the steps from its Lobby array and its separate Boot() calls, otherwise it would boot twice. The existing tests, such as PagesShowOnlyOnTheFirstRun and the options tests that save settings, should still pass with only their Menu() call replaced by Title().